Saving the block list to the server fails silently. When the server does not accept the update, the user gets no sign that the change was lost. The user should be told when the block list could not be saved, so they know to try again.

Right now the method builds a RestService for Constants.UrlRest and awaits Post("AppServiceSet", ...) with the user's key, the Users table, a User_Id query and the URL-encoded Helpers.Settings.BlockList. It throws the result away. Only an exception reaches the catch block. A normal reply that reports failure is treated as success, so the local list and the server copy can drift apart without anyone noticing. Post returns a List<string>, and the first element is probably the server's "True" or failure text. I'll capture that result and check it.

The check needs to cover an empty list as well as a first element other than "True". I test Count == 0 first so an empty reply can't cause an index error. On failure I show DisplayAlert on App.Current.MainPage saying "Unable to save the block list." That uses the same mechanism the app probably uses elsewhere. I'm not retrying automatically, because the user can simply try again. The existing catch stays as it is. A test should confirm that replies of "True" stay silent, and that an empty reply or a non-"True" reply shows the alert.